The generated behaviour-tree class for the knight game is full of noise that makes it hard to read and review. Every call into the DubiousFriendBlueprint agent's action handlers goes through a double cast, first to object and then to the blueprint type. The tree's tick also copies its result into a throwaway local just so it can switch on it. These casts and temporaries add nothing, and they make the dispatch look more complicated than it is. I want the file cleaned up so the code reads the way a person would write it. Behaviour must stay exactly the same.

In the tree class, each action (ApproachTarget, AcquireTarget, AttackTarget, ValidateTargetAsEnemy) dispatches on the type of `sender.ActiveAgent`. When the agent is a `BAKnightGameBehaveLibrary_DubiousFriendBlueprint`, the code casts it with `((BAKnightGameBehaveLibrary_DubiousFriendBlueprint)(object)sender.ActiveAgent)` and then calls the matching Init, Tick or Reset method. Each call site first checks the type with an `is` test, so the cast can't fail at runtime. The detour through `object` does nothing useful.

Routing a cast through `object` only matters when the compiler won't allow a direct conversion, for example between unrelated class types. Because the code already does an `is` test on `sender.ActiveAgent` against this type, I expect the direct cast to compile too. The agent's static type is probably an interface or a base type that the blueprint implements, but I still need to check that and confirm the build succeeds. If the static type turns out to be something the blueprint can't be cast to directly, the `object` hop is doing real work and has to stay.

I'm keeping the cast style, only without the `object` step. A pattern-matching `is` that binds a variable would remove both the repeated type test and the cast. But that reshapes every branch, and in the Init branches the test and the call share one `&&` condition, so a reader would have to re-check the short-circuit order. A plain direct cast keeps the `is` check, the `&&` short-circuit and the `== Behave.Runtime.BehaveResult.Failure` comparison exactly as they are. The same applies to the four Reset methods, which only need the cast simplified.

Further down, the tick calls `Reset0(sender)` and returns Success on one path. Otherwise it copies `result` into a local `resultValue` and then switches on that. The local is never used again before the switch, so switching on `result` directly behaves the same. The comment inside the switch explains how the first child succeeding yields Running and advances `idx0` from 0 to 1. That comment still holds and I'm leaving it where it is.

This belongs to a broader tidy-up of the same kind in other parts of the library. The debugger drops fully qualified `System.Collections.Generic` names for the override and breakpoint dictionaries. The message-serialisation helper drops an `as ProtocolMessage` before calling `GetBytes`. The platform-group getter drops a redundant `(MethodInfo)` cast. The monitor-accept callback loses an extra nested block around its try/catch. None of those change behaviour either, and nothing else here has to change to keep the tree compiling, apart from confirming the direct casts type-check.

On tests: this is a pure refactor, so the main check is that the project builds. After that, a tree driven by a DubiousFriendBlueprint agent should produce the same results as before. Init returning Failure should make the action fail. Tick results should pass straight through. Reset should reach the blueprint's Reset methods. A non-blueprint agent should still fall through to the other branches. A test that steps the sequence across two ticks would also confirm that the switch on `result` still yields Running after the first child succeeds and moves on to the second child.